On the display order screen, running under Mono, typing an order that is not a whole number shows the "Order must be a whole number" message twice. Once the message is closed, the list gets left and the cell is committed again. Also, F6 does not save while a cell is still being edited. The user should see one message and stay in the cell with the typed value, and the form's keys should work during editing.

Right now Dgv_DataError shows the message through Bp_Confirm and sets e.Cancel, so the user stays in the cell. Under Mono, the main window takes the focus back when the message closes, and the list is left. Leaving commits the cell again, so DataError fires a second time and a second identical message appears. I will add a form-level flag that gets set right after the message is shown. On the next pass the handler sees the flag, clears it, cancels, and exits without a message. Cancelling still keeps the typed text in the editor. I prefer the one-shot flag to suppressing all errors for a while, because the next genuine wrong entry still gets its message. FrmRoleRights has the same problem in its cell validation and gets the same kind of flag.

The second issue is F6. The form relies on KeyPreview, but under Mono the keys typed into a cell's editor never reach it. In EditingControlShowing I will hook the editing control's KeyDown to FrmDisplayOrder_KeyDown. The handler is removed before it is added, because editing controls are reused and would otherwise pile up duplicate handlers. The test should type "x", check that EndEdit returns False, invoke OnLeave, and then assert that exactly one message appeared and that the editor still shows "x".